The Next and Previous symbols point the wrong way: Next shows a backward arrow and Previous a forward one. Shortcut art for the Left and Right keys only looks right because it uses the opposite symbol. Next should point forward and Previous backward, and the Left and Right key art should keep looking exactly as it does now.

In the symbol drawing code, Symbols.Next calls AddArrow at 270 degrees and Previous at 90. The comment there matches that, calling 90 "Previous" and 270 "Next". The rotation direction probably puts 90 on the right, so the two arrows are swapped. ShortcutArt hides this by drawing Symbols.Next for Keys.Left and Symbols.Previous for Keys.Right. Anything else that draws Next or Previous, such as navigation buttons, probably shows a reversed arrow.

I'll fix the angles at the source: Next gets 90, Previous gets 270, and the comment is corrected to match. Remapping each caller would leave the symbol names misleading. Once the angles are fixed, the Left and Right cases in ShortcutArt have to swap too, so each key still gets the same angle (270 for Left, 90 for Right). That keeps the key art looking the same. I still need to check every other use of Symbols.Next and Symbols.Previous for similar workarounds. A test should check the arrow angle each symbol produces and that the Left and Right key art is unchanged.